On Linux, for example a Debian host running the headless web server, the media folder browser does not work. Root folders show zero items, opening a folder lists no files or subfolders, and the folder filter on the media list returns nothing. Thumbnail lookup inside the thumbnail folder also fails. The causes are that stored media paths use "/" separators while folder matching expects "\", and that the thumbnail root check appends a hard-coded backslash. Folder browsing, counts, filtering and thumbnails should behave on Linux as they do on Windows, and Windows behaviour must not change.

Several places in this file decide whether a media item belongs under a folder. The root card list builds `klasorKart` from items whose path starts with `koK + "\\"`. The per-folder listing cuts `dizin + "\\"` off the front of each path and splits the rest on `'\\'`. The list filter tests against `onek = dizin + "\\"`. The tree endpoint counts and lists children with the same `hedef + "\\"` and `IndexOf('\\')` logic. Each of these reads `m.Medya.FilePath ?? ""` and compares the raw string. On Windows the stored path uses backslashes, so this works. On Linux the stored path uses "/" and never starts with anything ending in "\". Every count is zero and every folder looks empty.

The thumbnail helper has a related problem. It builds its root as `Path.GetFullPath(klasor).TrimEnd('\\') + '\\'`. On Linux, `GetFullPath` returns a slash-separated path, so the root ends in a stray backslash. No real candidate path can pass the prefix check.

For the folder logic, I want to keep the backslash convention these functions already depend on. The roots, `YolDuzelt` on the requested folder, and the `'\\'` splitting of the remainder all assume it. So I will route every stored path through one small normalizing helper, `DuzYol`, before comparing. It turns null into an empty string, the way `?? ""` did, and probably maps "/" to "\". The alternative is to switch every `"\\"` literal to `Path.DirectorySeparatorChar`. That would touch far more code, and it would still leave the roots and `YolDuzelt` output to agree with it, which I would have to check separately. Normalizing once at the point of comparison is narrower. I still need to confirm that `YolDuzelt` and the root list produce backslash form on Linux too. Otherwise the normalized item paths will match nothing.

The thumbnail case is different. There the candidates come from real file-system paths, so the right fix is to use `Path.DirectorySeparatorChar` for both the trim and the appended separator. The comment's point still holds: "thumbs2" must not pass a prefix test for "thumbs". Because `TrimEnd` runs first, a `klasor` that already ends in a separator does not end up with a doubled one. I should also check that the candidates in `adaylar` are built with `Path.GetFullPath` or `Path.Combine`, so they use the native separator.

These changes sit alongside the broader Linux work elsewhere. The ffmpeg/ffprobe lookup no longer assumes ".exe" and also searches PATH outside Windows, and the preview and KJ code go through the shared lookup. Tests should cover four things. First, a root holding items stored with "/" separators reports the right count, and its child folders and direct files split correctly. Second, the list filter for a folder returns those items. Third, a null `FilePath` is still skipped without throwing. Fourth, on the thumbnail side, a file under the root is accepted while a sibling folder sharing the root as a name prefix is rejected. The existing Windows backslash cases should also pass as before.